The dust ring's width comes from HoldSeconds. That is a timing constant and has nothing to do with ring size, so whenever someone retunes the effect's timing, the dust band changes thickness as well. The dust ring should have a fixed width of its own, unaffected by timing changes.

At present the dust ring is drawn by calling dust.Ring with a centre lifted 0.01 above the ground and an eased radius dustR, which grows from 0.25 to 1.2. Its third argument, which sets the width, is HoldSeconds * (1f - dustU * 0.5f). The shrink factor looks deliberate, since the band thins to half as dustU goes to 1. The problem is the base value: it is a duration being used as a length. The same misuse appears in other effects, such as TrailSeconds, RiseSeconds and SpreadSeconds passed into Ring or alpha, and those places are being changed to literals too.

I'll use the literal 0.32f as the base width and keep the (1 - dustU * 0.5) factor, so the band still narrows from 0.32 to 0.16. A separate named width constant would also work, but it would add a new name to a file that already mixes up its constants, and the other sites are getting plain literals. HoldSeconds keeps its timing uses, but I still need to check where else it is used. A test should pin the width at 0.32 when dustU is 0 and at 0.16 when dustU is 1, whatever HoldSeconds is set to.